FrontMenu compares its state enum by casting both sides to int, as in the INACTIVE check in Active() and the OPTIONS and AWARDS checks that gate the ship-launch timer. The casts add clutter and hide intent. Compare the enum values directly, with no change in behaviour.

Active() returns false only when currentState is INACTIVE. It does that by casting currentState and STATES.INACTIVE to int before comparing. The update condition that advances shipTimer mixes two styles. It compares STORY_ENDING, STORY_GAME_OVER and STORY_INTRO as enum values, but casts both sides to int for OPTIONS and AWARDS. Both operands have the same enum type, so the int casts do nothing: comparing an enum to itself gives the same result as comparing the underlying values. I drop them so every state check reads the same way. Which states allow the ship-launch timer to run stays exactly the same.

The other files get the same tidy-up. Casts on values that already have the target type go away: PointsAwardedLong passed as long, the selection indices passed to PlayAnim, the `as Texture2D` on renderTarget, and the int casts around Math.Abs. That assumes each value's declared type already matches, which the compiler will confirm. Because nothing about behaviour changes, a test only needs to check that Active() is false for INACTIVE and true for every other state, and that shipTimer does not advance while in OPTIONS or AWARDS.